Typing a large value such as 500 into the 20% factor box crashes instead of capping at 100. Separately, the Y100 and Y0 buttons can leave the DAC bit and gauge percentage boxes garbled. Both should give correct, stable values.

The factor handler parses the digits after the '%' in Y20Fak.Text with Convert.ToByte before comparing them to 100. Anything above 255 overflows and throws, so the clamp to "100" never runs. I'll parse with ToInt16 for the comparison, which easily holds the box's digits. The later ToByte into Lpg_Current_Controll_Data[5] only ever sees 100 or less, so it can stay. A test should type "500" and expect "%100" in the box and 100 in slot 5. It should also check that unchecking the box disables it and sets the slot to 0.

The garbling happens because a handler that sets Min_Dac_Bit or Max_Dac_Bit triggers a TSBC run through ValueChanged and also starts its own. Two runs then write S_Dac_Bit and S_Gosterge_Yuzde at the same time. The start_threads check at the top probably doesn't serialize them. So I'm marking TSBC MethodImplOptions.Synchronized, which allows one run at a time per instance. A test should press Y100 and Y0 after DY45 and DY20 and assert exact Max/Min values, box texts and data bytes.